The GUI code that reacts to world changes no longer agrees with the core library on what the world parameters are called. In this file, ChangeWorldS switches on names such as RefreshScreen, ImageAntialiasing, XScale, YCenter and XYCenter. The other front ends and the workspace each use their own spellings of these names. MoveToAction also sets a move list state by a name that is out of step. The GUI needs to build again against one shared naming scheme, with the same behaviour on refresh, antialiasing, scale and centre changes.

ChangeWorldS takes a GrfxWorldEventArgs under a lock on foreImage. A refresh toggle sets refreshEnabled and, when imageRenderRequest is below HSW, picks HSW or None. An antialiasing toggle flips foreGrfx.SmoothingMode. The remaining cases write XScale, YScale, XCenter and YCenter from e.Value and e.SecondValue. The logic is fine. The problem is the enum member names it refers to. Across the project the same parameters are spelled many ways: ScalingX, XScale, Scales, Scale, Aliasing, AntiAliasing, RefreshView, RefreshScreen. The shared enum now settles on ScaleX, ScaleY, ScaleXY, CenterX, CenterY, CenterXY, Refresh and Antialiasing, so this file has to follow.

I am renaming the references and leaving the branching alone. I could add aliases to the enum to keep the old spellings, but then the drift stays and every consumer keeps its own vocabulary. The move-list state has the same issue: MoveToAction marks posList as finished under its lock, and that state is now called ListState.Closed instead of AggregatedOps. The IsMultiOp check and the calls after it stay as they are.

The other consumers need matching updates: the 2D output form, the workspace config handler and the property-change dispatcher. Any remaining reference to an old name will fail to compile, which makes them easy to find. A test should raise each WorldParameter value through ChangeWorldS and check the resulting fields. ScaleXY and CenterXY should take Value and SecondValue into X and Y, Refresh should set the render request, and Antialiasing should switch the smoothing mode.